When a work order is loaded, the channel bandwidth and frequency lists, and their selected values, are updated from a background context while the sector and sync state are updated inside the block that runs just before them. This can make the bound lists misbehave or throw. The bandwidth and frequency should be filled in and selected reliably, together with the other device fields.

In the work-order branch, SectorId and IsDeviceSynchronized are already set inside a lambda. That lambda is probably a dispatch onto the UI thread. Right after it closes, the code clears and refills CbwList and FrequencysList and sets CurrentCbw and CurrentFrequency, outside that block. These are probably observable collections and bound properties. Changing them off the UI thread can raise cross-thread collection errors or leave the bound view out of date. Setting CurrentCbw also runs InitFreqList, which returns at once because the order has a frequency, so that call adds no more thread-sensitive work.

I will move the four list and selection updates inside the same lambda. All the view-facing state for the work order then changes together on one context. Wrapping them in a second, separate dispatch would add nothing. The GetDataRequest call for the band ID stays outside. If the dispatch is asynchronous, FreqIdSubBandDataCallBack could now run before the lists are filled, and I still need to check whether it reads CurrentCbw or CurrentFrequency. A test should load a work order from a background thread and check that CbwList and FrequencysList each hold the single value from the order, with CurrentCbw and CurrentFrequency selected and no cross-thread exception.